The task-import path does not match the enum names used in the rest of the service. It still logs audit entries as AuditType.Failure and AuditType.Safe. Elsewhere the service now uses Error and Information for these cases, and the other task-management code has moved to the current names as well (Information, Inactive, AutoManual, ManualOnly). Import should record the same audit categories as the rest of the service. In service mode it should give imported tasks the New status, so they go through the same approval handling as any other new task. The import file also carries an unused namespace import that should go.

Every failure branch of the import flow writes an audit entry with AuditType.Failure. Those branches cover a missing file, an XmlException, a generic invalid-XML catch, a parse that yields no task nodes, failing to add a task, an empty task name, and a name with illegal characters. The success path writes AuditType.Safe. The neighbouring code in task management and in the SAP distribution channel is moving to AuditType.Information for success and AuditType.Error for failure, so this file has to follow or the audit categories will drift apart. Probably it would not even compile against the updated enum. I map each failure to Error and the one success entry to Information. The log text, the operation name "Import Task" and the RemoteException codes each branch throws all stay exactly as they are. Callers and the UI key off those info codes, so I leave them alone.

The less mechanical part is the default status in service mode. Today, when TaskMgr.Instance.InServiceMode is true, the entity is forced to TaskStatus.Approving. Further up, the import loop calls TaskMgr.Instance.ApprovalMgmt4NewTask(task, isManualApprStarted). Per its comment, that call starts an approval workflow for a new task when the task needs approval and manual approval is not already running. Setting Approving up front presumes the workflow has already been decided. I set the entity to TaskStatus.New instead and let that approval call decide whether the task moves on. I still need to check inside ApprovalMgmt4NewTask that it actually expects New as its input state. If it skips tasks that are not New, the old value would quietly bypass it. The comment next to the assignment still mentions Approving and should be reworded to match. Outside service mode nothing changes: the Status element is still required from the XML.

I could keep a compatibility layer, such as aliases or a translation helper, so the old names keep working. That would leave two vocabularies for the same values in the audit log and make later reading harder. The other files are renaming their call sites directly (Info to Information, Deactivated to Inactive, Automatic to AutoManual, Manual to ManualOnly, ExclusiveMode and ResultStatus values), so the straightforward edit here matches them.

The using for BELTARIA.Agent.Periphery.B1 appears to be unused by this file, so I drop it. After the edit I will build to confirm nothing in the file still depends on it.

For edge cases, the illegal-character branch logs the audit entry before logger.Error. That ordering is harmless, and I only change the audit type there. The generic Exception catch after the XmlException catch must keep its position so XML errors are still reported with their specific message. If the audit log stores the type numerically, existing rows may hold the old values. Whether the underlying numbers changed needs a look in the entities project, because reports filtering on Failure versus Error could be affected.

Tests should pin down four things. A missing file produces an Error audit entry and the file-not-exist info code. Malformed XML and a schema mismatch each produce Error with the invalid-format code. An empty name or an illegal character produces Error with its own code. A successful import in service mode leaves the task in New before approval handling and writes one Information entry per imported task. A test outside service mode should confirm the status is still taken from the XML.